The repository access code spells out HTTP methods and status codes in several different ways. Some places use string constants from ProtocolConstants or ProtocolUtil, and status checks compare against HttpClient.HttpStatus values or ProtocolUtil codes. This makes the request code harder to read and keep consistent, and it invites mismatches. I want every request path, including delete, save and fetch here, to express verbs and status checks in one shared, typed form. Behaviour must stay the same.

In this file, three operations build a request through session.CreateRequest and send it with session.SendRequest. The first issues a DELETE. The second is a save that uses PUT for both create and update and writes an XML body. The third is a GET. Each sets req.Method from a ProtocolConstants.METHOD_* string. Each then checks resp.StatusCode against HttpClient.HttpStatus.OK and throws ProtocolUtil.DecodeError on anything else. Other files do the same job with ProtocolUtil.HTTP_POST or ProtocolUtil.HTTP_SUCCESS, so the same concept has parallel spellings. I am moving the method to an HttpVerb value (DELETE, PUT, GET, plus POST and XMARKINDEXED elsewhere) and comparing status against System.Net.HttpStatusCode.OK. I am doing this instead of adding yet another set of constants, so the framework enum is the single reference for status codes.

The success check stays exactly as it is. Only 200 passes; any other status, including other 2xx codes, still goes through DecodeError. This holds only if resp.StatusCode is typed as HttpStatusCode in the client, which I still need to confirm. HttpRequest.Method must accept an HttpVerb, and the sent method names must match the old strings, particularly the custom XMARKINDEXED. Related files switch their namespace checks to XmlUtil.LfNamespace in the same pass. A test should confirm that each operation sends the expected verb and that a non-200 response still raises the decoded error.